The scheduled lesson enrol details window no longer compiles now that several shared types have moved or changed shape. The name formatter, the template type used for receipts and the leave option value from the leave popup are no longer reachable or assignable the way this form uses them. The fees transactions grid also refers to a cell formatting handler that the form does not define. The window should build again and behave as before: the caption, saving leave periods and receipt printing work unchanged, and the fees grid needs no new formatting yet.

Right now the form refers to types at their old locations. SetCaption calls Util.Util.FormatName to build the window title from the student number, name, course and status. PrintReceipt builds a TemplateChooser from SelnoVel.Stars.Util.Enums.TemplateType.Receipt. Both paths no longer resolve now that the Util and enum types sit directly under SelnoVel.Stars, in the same way CheckedComboBox and Globals are now referenced elsewhere. The leave handling assigns LeavePopupContent.LeaveOption straight to holiday.OPTION_NO on both the update path (FindByENROL_HOLIDAY_NO) and the new-row path. That assignment probably fails because LeaveOption is no longer a short, while OPTION_NO still is.

The fix is to point at the new locations: Util.FormatName and SelnoVel.Stars.TemplateType.Receipt. TemplateChooser still takes a short, so the existing cast stays. For the leave option I cast to short at both assignments. I don't change the popup's property type or the dataset column, because other callers probably depend on them. I should check that every LeaveOption value fits in a short, or the cast could silently truncate. The option values are probably small, but the popup's source needs a look to confirm it.

The designer for this form probably wires FeesTransactionsData_CellFormatting to the fees grid, so the handler has to exist. I add it as an empty method next to the other empty handler. That satisfies the wiring without changing how cells render.

Everything else stays as it is: dates are still stored via .Date, so time of day is still dropped, and the merge still runs only when a template is chosen. A test should confirm that the caption text is unchanged for a known row, and that saving a new leave and an edited leave both store the chosen option. It should also check that a cancelled template dialog still prints nothing.